Unsent invoices (DocumentStatus 0) are labelled Approved unless the reply reads "Submission Failed", so documents that were never sent show up as approved. Every unsent document should land in the Drafts list, whatever its reply text, so users see an accurate status.

Today the status is worked out from DocumentStatus and RepliedStatus. The default is Adjudicated. When DocumentStatus is zero, the code picks Draft only if RepliedStatus equals "Submission Failed" and Approved for any other reply. That is wrong: a zero DocumentStatus means the document was never sent, so the reply text should not decide anything. I am making the zero branch yield the Drafts value of EClaimCommandsModel.InvoiceStatus for every reply, including a null or empty RepliedStatus. I am also updating the comment so it describes Drafts as the list of unsent documents.

Both outcomes of the existing ternary now give the same value, so it could later be reduced to a plain assignment. The non-zero path, which gives Submitted, Void or Adjudicated by reply text, is not touched. The InvoiceStatus enum has to provide Drafts. Any code that still filters on Draft or Approved probably needs a look. A test should pin down that a zero DocumentStatus with "Submission Failed", with other text and with null all give Drafts, and that non-zero documents keep their current mapping.